The scene dump lists on-screen text only from TextMesh objects, so any text drawn through GUIText components never appears in it. Anyone reading the dump to see what the player sees misses those labels. Visible GUIText text should be reported like TextMesh text.

Right now the loop over game objects in Host checks each object for a TextMesh. It records a "text" line with PathOf(g) and the text, newlines turned into " / ", but only when the text is non-empty and the renderer is missing or enabled. A GUIText on the same or another object is ignored, so HUD-style labels never make it into the output, even though they are exactly what a player reads. I want those labels to show up in the dump.

The simplest fix is to also fetch the GUIText in the same loop and emit the same "text <path>: <text>" line format, so anything consuming the dump needs no changes. For visibility I'll use the component's own enabled flag rather than the renderer check, because a disabled GUIText is what hides it. Empty text is skipped. An object carrying both components would produce two lines, which seems acceptable. A test should check that an enabled GUIText with multi-line text appears with " / " separators, and that a disabled or empty one is omitted.